The Kragle node scripting code is being split up so that each executable node kind (variables, calls, and so on) is its own class on a common executable base. The tutorials and visuals node kode classes still reach VoidReturnValue as if it were inherited. They need to keep compiling and keep returning the same void marker.

Right now both TryCallGlobalFunction and TryCallUnitFunction in the tutorials kode start by setting returnValue to VoidReturnValue, unqualified. That only resolves while the constant lives on KragleNodeKode or one of its bases. The new executable types, for example the variable executable, use VoidReturnValue as a member of KragleExecutableBase, so the void marker probably now lives on that class and not on KragleNodeKode. The unqualified references in the subclasses then stop resolving.

The smallest fix is to qualify them as KragleExecutableBase.VoidReturnValue. I could add a forwarding member on KragleNodeKode instead, but that would keep two names for the same sentinel, and callers compare against it. The visuals kode needs the same edit in its two overrides. Any other KragleNodeKode subclass or caller that uses the bare name still needs a check. A test should confirm that an unknown function name still yields the same void value that the executables return.